Two problems show up on the first level. The tutorial sign sometimes does not appear at all, even though its scale-in animation runs and its image is set. The camera also does not follow the player up and down inside the level bounds and sticks at an edge instead. The tutorial should always show on the first level, and vertical camera follow should stay within the bounds.

When `firstLevel` is true, the start code calls `StartCoroutine("ScaleTutorial", true)` and `tutorialSprite.setSpriteImage(labelName)`, but never makes the sprite visible. If `tutorialSprite.hidden` is already true at that point, the sign animates and changes image while staying invisible. That probably happens when it was hidden earlier, for example after a previous tutorial finished or when the level is played again. The fix is to set `hidden = false` just before the coroutine starts. I prefer that to changing where it gets hidden, because the other places that hide it still need a look. A test should load the first level from a state where the sprite was hidden and check that the tutorial image (for example the jump sign) is shown.

The camera follow clamps y with `Mathf.Clamp(value, upperLeftRestrict.y, lowerRightRestrict.y)`. The comment says the range runs from upperLeft to lowerRight, but with y pointing up the upper-left corner has the larger y. That makes min greater than max, so the clamp returns one bound or the other and never lets y track freely inside the range. I want to swap the arguments to lowerRight.y then upperLeft.y for both the current and the target position, and fix the comment to match. The x clamp already runs from upperLeft.x to lowerRight.x and stays as it is. A test should move the player vertically within the bounds and check that the camera y follows, then move beyond the bounds and check that it stops at the edge.